Today the replay/network tests don't check the backhoe loader's excavator. Nothing confirms that its values reach the live data bus when an operator works it from the back seat. A regression in the excavator's bus writers could slip through unnoticed.

What's wanted is a test that covers this. It should load the JCB 3CX exercise, play the recorded back-seat input that swings the excavator and lowers the boom, and confirm two things. First, the bus service reports that the excavator writers are active. Second, the swing, boom and inputs-blocked values read back through telemetry show the expected movement.

The test class already covers groups 47, 48 and 28. Its shared session records the dumper in simulation mode and plays it back in Replay mode. None of those tests touch the excavator. The scenery setup now gets a small MonoBehaviour that logs the excavator's telemetry values once per simulated second after the orchestrator is ready. That covers the soak side. This class still needs a deterministic assertion, so I'm adding a group 45 fact and updating the header comment to list it.

The test boots Exercise_JCB_3CX.xml and feeds Backhoe.txt for 8.5 s. The input file swings and lowers the boom from 7 s, so 8.5 s leaves time for the movement to register. A LogCapture wraps the run. I assert that some line starting with "LiveDataBusService" contains "ExcavatorBackhoeWriter, ExcavatorWriter". That ties the test to the service's listing of registered writers, and the exact order in that message probably needs a look.

I could rely on the logger's output alone, but it only logs values, not which writers are running. It is also throttled per second. So I resolve ITelemetryService from the boot container directly. For BLSwingPosition, BLBoomPosition and InputsBlocked, TryGetValue must succeed, so a writer that never publishes fails the test. Swing must be above 0, boom below 0.5, and blocked exactly 0. These bounds are deliberately loose so timing jitter doesn't make the test flaky. The test only checks direction, and that the excavator isn't locked out.